Code that walks the boundary conditions of a model has to ask each one some common questions. Which surfaces or surface boundaries use it? In which construction stages does it count? Does it reference a given segment, sidewall or point? Solid (displacement/fixity) boundary conditions cannot answer these in the shared form, so callers need special cases for them. These questions should work the same way for solid, flux-type and seismic conditions. Separately, a solid condition of the displacement type should keep showing the label "Displacement", checked against the SVSolid type values.

The solid BC class already knows how to answer these questions in its own terms. It has IsSegmentInStage and IsPointInStage per axis, backed by the six Free_Segment_X/Y/Z and Free_Point_X/Y/Z lists. It has ContainsReferenceSegment2D, ContainsReferencePoint2D, ContainsReferenceSidewall and ContainsReferencePoint3D, and it holds the AppliedSurfaceSurfaceIDs and AppliedSurfaceBoundaryIDs lists. What it lacks are the member names and signatures that the flux-type and seismic BC classes are also being given. Without them, a caller cannot treat every BC kind alike. The simplest fit is thin wrappers over the existing methods, not a rework of the solid class's storage.

IsUsedBy just checks both applied-ID lists. For stages, the solid BC has no single stage list; staging is per axis and split between segment and point settings. I'll call a stage included when any of the three axes is in stage for either segment or point. IncludeInStagesList then needs a length. I'll take the longest of the six Free lists, skipping any that are Nothing, and never go below one. The flux BC falls back to a single-or-more list of True, and the seismic one is always {True}, so a minimum of one keeps callers that index stage 0 working. I'm assuming IsSegmentInStage and IsPointInStage handle an index past a shorter list sensibly; that still needs a look.

The ContainRef* methods carry a treatZeroFluxAsUnassigned argument so their signatures match the flux BC. A solid condition has no zero-flux type, so the flag is accepted and ignored. ContainRefSegment sends isSegment True to the 2D segment check and False to the 2D point check. ContainRefSidewall and ContainRefPoint go to the sidewall and 3D point checks.

DisplayName currently compares BCType(...) to TYPE_BCCondition.Displacement. The seismic class is switching to SVSBCSettings.BC_TYPE_SVSeismic.FIXED, so BCType probably returns the product-specific SVSBCSettings enum. Here I'll compare to SVSBCSettings.BC_TYPE_SVSolid.DISPLACEMENT so the "Displacement" override stays tied to the right type. Tests should check several things. IsUsedBy should be true for both a surface ID and a boundary ID and false otherwise. IncludeInStagesList should match the longest Free list and give one entry when all are Nothing. A stage with only a point axis free should count. The ContainRef* methods should give the same results as the underlying checks whatever the zero-flux flag is. DisplayName should return "Displacement" for the displacement type.